The self-test works out a companion's on-screen body rectangle from its window position and the fractional body bounds, and this arithmetic is spelled out inline in more than one place. Each place that needs this rectangle should get it the same way, so the copies cannot drift apart.

Inside ExpectedOrigin, the code builds a Box for the companion's body by hand. It offsets by near.Left and near.Top, and scales body.X, body.Y, body.W and body.H by the window's Width and Height. It then passes that Box to LauncherPlacement.UtilityOrigin together with the window size, the work area and any dock obstruction. Other checks in the self-test probably need the same screen rectangle for a companion's body. Rebuilding it inline each time invites a slip, such as mixing up Width and Height. The dock code is being tidied the same way, so that Fit and OnDockSize will share one sizing formula.

I'll have ExpectedOrigin call the self-test's shared BodyBox(near) helper. I still need to check that BodyBox computes exactly the same rectangle from Left, Top and Body, so that the expected origin stays the same. The obstruction logic and the call to UtilityOrigin don't change. The existing assertion already pins this: the window stands at the computed origin within a DIP and wholly inside the companion's screen. It should still pass with the dock both visible and hidden.